Some comments in the LTE-Advanced EVM carrier dependency code still carry internal tracker tags. Examples are "mScppIs374, MTLTEANLZ-1159" on the BerDecoderEnableDepInfo class and "mScpp:1034" on the multi-carrier filter conditions. These references mean nothing to someone reading the source and clutter the explanations. Please strip them so the comments only describe the behaviour. No logic should change.

BerDecoderEnableDepInfo carries a trailing comment on its class declaration that lists two opaque identifiers and says nothing else. Two conditions in the multi-carrier filter logic also end in comments prefixed with "mScpp:1034 -". The first forces the filter on when NumCC.PreviousValue is 1. The second turns mcFilterCC0 off when stepping down from more than one carrier on CC0 for inter-band. The text after the prefix already explains each branch, and the block comments above them give the intent. The tags only point to a tracker a reader may not be able to reach.

I'll drop the class-line comment entirely, because nothing remains once the identifiers go. For the two conditions I'll keep the explanatory wording and remove only the tag prefix, since that wording still helps. I'm deliberately not touching the conditions, the PostMCFilterMessage call or the "disable MC Filter for CC0" note, so behaviour stays identical. The same tags may appear in other files, and that probably needs a separate search. This file is the only one in scope here. No test is needed beyond the existing build and test suite passing unchanged.